The informational message boxes across the GPS client still carry "DalraTor GPS" as their window title. This shows up for "nie dokonano żadnego wyboru...", "Konfiguracja zapisana.", the password/login change messages and the tachograph prompts. The product should present itself simply as "GPS", so every one of these dialogs should use that caption. The point is that users no longer see the old branding, and that captions stay consistent wherever the app tells them something.

Right now every informational MessageBox.Show call in this form passes the literal "DalraTor GPS" as its caption. That covers the message when no radio button is selected in a data grid, the confirmation after Conf.ZapiszKonfiguracjeProgramu succeeds, and the warning when the new value and its repetition differ or are empty. It also covers the "Zmiana zapisana." notice at the end of the settings change. The text, buttons and icons are fine. Only the caption is wrong.

The smallest fix is to replace the caption string in place with "GPS" at each call. I could also pull the title into a single shared constant so a future rename touches one place. But the calls are spread over several partial-class files, and each one is a literal today. A straight string swap keeps the change mechanical and easy to review. The tachograph handlers in the other file get the same edit so no dialog keeps the old name.

The risk is missing a call site. I still need to search the whole project for "DalraTor" to find any remaining MessageBox captions, form titles or resources. I also want to check that no UI test locates a dialog by the old window title.

Separately, the UI tests need some tidying. The wait for a server-side condition should poll from the test's own thread with a bounded timeout and assert on the result. The settings test should switch to the history tab before reopening the settings. One marker-click assertion should stop depending on the tachograph info group box being hidden.